Several XML doc summaries on the COM interop interfaces pack two separate facts into a single sentence or line. Examples are GetSkewAngle, Despeckle, IsBlank, LoadFromBuffer, SplitByPages, SplitToPortions and Merge. Some of these sentences also wrap in the middle of a thought. In IntelliSense tooltips and generated docs they read as run-on text, so a reader has trouble telling how a value is returned from what a parameter means. Each summary should give one fact per line, in short standalone sentences. No wording or meaning should change, and the interface members themselves should stay as they are.

Right now these summaries either join two facts on one line, or wrap a single sentence across two comment lines at an arbitrary point. Examples are the "matching the HRESULT-returning native signature" clause on GetSkewAngle and the stride explanation on LoadFromBuffer. The facts themselves are fine. The problem is that when the text is rendered, the break between "how the value comes back" and "what the parameter means" gets lost. Tooltips collapse the whitespace anyway, so only sentence boundaries carry that separation.

I'll split each summary so that every line holds one complete sentence. Where a clause hangs off a participle, I'll make it its own sentence with a short subject, as in "This matches the HRESULT-returning native signature." Everywhere else I'll mostly just move the line break to the sentence boundary. I could try reflowing everything to a fixed column width, but that produces exactly the mid-sentence wraps I'm trying to get rid of. Rewording the content is out of scope too. Some lines keep their original joins, even though one of them still holds two sentences. The SplitByPages second line keeps its semicolon, and the LoadFromBuffer first line keeps "pBuffer is an address carried in an int. stride counts bytes per row, including padding." together. I'll leave those alone rather than rework them.

A few details need care. Sentences that start with a lowercase parameter name, such as "ksize", "threshold" and "portionSize", stay lowercase because they are identifiers. The "So a 100-pixel-wide…" sentence now starts with a conjunction, but it stays clear. I must not touch any DispId value, signature or MarshalAs attribute, because a change to any of those alters the COM contract. Splitting lines inside the summary blocks shifts later line numbers in the file a little, which is harmless.

The change is documentation only, so there is no behavior to test. What matters is that the project still builds without new XML doc warnings and that the DispIds and signatures are byte-for-byte unchanged. If there is a type library or interop registration check, it should produce the same result as before.